ObjectMovement does not treat an object as having arrived while its z differs from the target's z, even when x and y already match. Objects then keep moving toward the target instead of settling. Arrival should depend only on x and y.

Right now, in the localPosition branch, the arrival check compares myTransform.localPosition with objectPositions[actualPosition].finalPos as full Vector3s. The RectTransform branch does the same with anchoredPosition3D. If the z of the current position and the stored finalPos differ, the "not there yet" branch keeps running even though the object already sits at the target on the 2D plane. That branch either moves it again or warps it, depending on warpToThisPosition. The z can differ because of scene depth, the canvas, or how finalPos was authored. The movement here is effectively 2D, so z should not count toward arrival.

My fix is to cast both sides to Vector2 in both checks, so only x and y are compared. I leave the movement code alone. Unity's Vector2 equality is approximate, like Vector3's, so I keep the same tolerance. Other branches in the file that compare positions, such as a world-position case, probably need a look too. A test should put an object at a finalPos whose x and y match but whose z differs, and check that it counts as arrived and does not move again.